Test method names carry a "JobNN_" numbering prefix, for example Job27_PlatformServices_… and Job26_CrashReporting_…. That numbering means nothing to a reader. Drop the prefix across the test suite so each test is named only for the behaviour it checks, and reads the same in test output.

In WindowsHeadTests, two tests begin with Job27_ and Job26_. The same prefixes appear in the boot, live, watch, sync and page tests, and in the page tests the class that held them was itself called JobTests. The numbers only tie each test to an outside ordering. They make the names longer and sort results by an arbitrary number instead of by area. I want to strip the prefix and keep the rest of each name exactly as it is, because that rest already says what is tested. Renumbering or grouping into nested classes would add churn for no gain.

Nothing calls these methods by name, but I should probably search the solution for any test filter or CI script that matches "Job" and update it. Some names occur twice after the prefix goes, such as the two SportsMatch_ tests. They still differ by their suffix, so nothing collides. No behaviour changes. The check is that the suite builds and every test is still discovered and passes under its new name.